Changing a key binding in the input profile has no effect on what the game actually reads. After saving and reloading inputProfile.json, movement still answers to the old key, so players cannot rebind controls. A rebound key should drive the input once loaded, and the old key should stop driving it. This needs a test that covers it.

Today LoadInputData in InputControlManager restores only the axis type and the alternate-axis sensitivity from the loaded profile. The per-action fields such as forward, jump, attack and the action bar slots keep whatever they held before. The profile's string entries, like forwardInput, are written and read back, but they never reach the KeyCode fields the input loop polls. So the rebind is persisted but never applied. The fix is to turn each profile string into a KeyCode as the profile loads. I'll parse with Enum.TryParse and fall back to KeyCode.None, so a malformed or empty entry leaves that action unbound instead of throwing partway through loading. Every bound action needs this, including the gamepad action-bar init, chat and disconnect keys, or some keys would silently ignore the saved profile.

The test should first confirm that the default W key drives vert_input. It then sets forwardInput to UpArrow, saves, and reloads. After that it should check that forward equals KeyCode.UpArrow, that holding UpArrow gives a vert_input of 1, and that releasing it brings vert_input back to 0. I release W before the rebind so its state doesn't leak into the later checks. Each check comes after a couple of frames so the polled input has time to update.